Tidy two spots in the client app's user-status download and no-connection alert code. Each keeps a single-use local only to pass it straight on, which adds noise. Behavior must stay exactly the same: the same download result and the same alert.

In the retry loop, I store the result of downloadHelper.CreateDownloadTask(RestUserStatusUrl) in a Task<JsonValue> local, downloadRest, and then read its .Result into json. In the UI-thread callback, I build an AlertDialog.Builder from this.Activity into a local only to call Create() on it. Neither local is read anywhere else, and the builder line also has trailing whitespace. I'm chaining the calls directly: reading .Result on the returned task, and calling Create() on a freshly built builder. That keeps the blocking wait, the exception flow into the surrounding try, and the dialog setup with its title, message and Close button unchanged.

I'm not going further, for example making the download properly async. That would change threading and the retry semantics around downloadattempt, which is a larger and separate change. Nothing else in the file needs to change. Any test should only confirm that the audiofile check and the connection alert behave as they do now.